Path handling for room creation code goes through a helper with the unclear name `RalvoVel`. Other code uses the file-API path helper for the same jobs. This includes building the RoomCreationCode path under rooms/<name> and working out the creation-code file name for rooms and instances. All of this should use one consistent path helper across the codebase, so path behaviour is uniform and readers can see where it comes from.

Here the code builds the room creation code path with `RalvoVel.Combine`. It joins the project directory, "rooms", the room name, and "RoomCreationCode" plus the default script extension. It then fills `creationCodeFile` for a room and for each instance with `RalvoVel.GetFileName`, but only when `FileSystem.FileExists(path).wait()` returns `FileError.OK`. Otherwise the value is an empty string. The existence checks already go through the file API, while deletes go through `GMRoomHelper.DeleteCreationCode`. So it reads oddly that path building uses a separately named helper. The elsewhere-used `FileAPIPath` exposes the same Combine, GetFileName, GetDirectoryName and GetExtension calls.

I'll make this a straight rename at each call site. The arguments and the surrounding existence checks stay as they are, and I won't add a wrapper or a new abstraction. The same swap is needed in the MVC project code, in both nmeta/Switch resource builders, and probably elsewhere, so a project-wide search for `RalvoVel` is needed. One thing I still need to check is that `FileAPIPath.Combine` has the same params-array overload used here, and handles separators the same way. A test should pin the RoomCreationCode path for a given room name, and `creationCodeFile` being empty when the file is missing.